The settings backup/restore tests run the example program directly, while the grading helper runs it with console output captured under a lock. Because the console writer is shared by the whole process, output from a settings test running at the same time can probably end up in a grade's captured text and make a check fail at random. Every test should run the example through one path that requires success and keeps its output apart.

In SettingsTests, the private Run helper only asserts that Example.Program.Main returns 0. It never touches Console.Out and never takes ConsoleLock. The Docx module's Grade does both: it swaps Console.Out for a StringWriter inside SyncLock ConsoleLock and checks that the trimmed text ends with "passed". Console.SetOut is process-wide. So if a backup or restore in the settings tests prints while Grade has its writer set, that text probably lands in the grade's output and can change how it ends. Adding another lock inside SettingsTests would just copy code that already exists. I would rather split Grade into a public Start(ParamArray args) in Docx that holds the lock, redirects output, asserts exit code 0, restores the previous writer in Finally, and returns the trimmed output. Grade then becomes a one-line call to Start followed by EndsWith("passed"). Trimming once inside Start keeps that check working as before.

In SettingsTests, Run goes away and every call becomes Start. VB lets me call a function and ignore its result, so these call sites need nothing else. The calls built with Concat(...).ToArray() pass a String() straight into the ParamArray, so they bind as they do now. I would keep the existing settings tests as the check: with live files written as "user" and "candidate", restore must bring each text back, and the sources file must disappear after backup and return after restore, in both normal and work mode. Grade-based tests should give the same results as before.